Editing an existing picture on the gallery's edit page (CRMImageEdit.aspx) loses its keywords. On first load the page fills the caption, the descriptions and the thumbnail from the stored picture, but the keywords box stays empty. If an editor then saves, even without changing anything or uploading a new file, the picture's keywords are probably overwritten with that empty value. The edit page should show the picture's current keywords on first load so that saving keeps them unless the editor changes them. An automated test should cover the case of updating a picture without a new file.

The shared base page, AddEditImagePage, already overrides OnLoad. On the first, non-postback load of an existing picture (ImageDBID above zero), it reads the picture's row and takes MetadataXml from it, then clears the cached _Metadata so the metadata is parsed again. The edit page's own setup then fills its controls from that metadata: caption, short and long descriptions, category and thumbnail. Keywords are not part of the metadata XML. They are a separate column, and nothing reads that column, so the KeyWords text box starts out blank.

That blank box is what the update handler probably writes back. An editor who only changes the caption, or who just saves, ends up with the picture's keywords cleared. The fix belongs where the row is already being read. In the same block in OnLoad I will also take the keywords column into a new Keywords property, next to ThumbnailFilename and ModifiedFilename. Then in the edit page's first-load setup, right after the caption, I will set KeyWords.Text from it. This avoids a second query just for the keywords.

I am not going to patch the save path so that it falls back to the stored keywords when the box is empty. That would make it impossible to clear a picture's keywords on purpose, and the box would still show nothing to the editor. Showing the real value and saving what the box holds keeps the form accurate.

Edge cases: the column may be DBNull, so I read it with `as string`, which gives null. Assigning null to a TextBox's Text yields an empty box, so no special handling is needed. In create mode ImageDBID is zero, the row is never read, Keywords stays null and the box starts empty as before. On postback the row is not re-read, so what the editor typed in the box is kept.

For the test, the existing InRequest helper sets the page's private _context and _request fields by reflection so that a page can run outside the normal life cycle. Driving the edit page's load and update probably touches Application state too, so I will rewrite the helper around a dictionary of field names and values and add _application. That also replaces the awkward conditional that picked between the two values.

The new test, EditedPictureKeepsItsKeywords, creates a gallery entity and adds its image row with the keywords "sky". It then sets up a request for CRMImageEdit.aspx with mid=1 and that ImageDBID, plus portal settings, the security wrapper and an admin principal. It builds the page from its virtual path and applies its markup and master page, then wires its handlers without running its OnInit. Next it calls the base OnLoad and then CRMImageEdit_Update with an Update event and no new file. Finally it reads the row back and asserts the keywords are still "sky". Any exception is returned as text so that a failure shows its cause.